In the alerts refresh loop, the outer loop variable over Tasks.Items is named Item and the inner one item. The two differ only by case, which makes the loop hard to read and easy to get wrong. The outer variable should get a name that says it holds a task, with no change in behaviour.

The refresh code walks Tasks.Items as ImportantTask instances under the name Item. Inside that, it walks each task's Items as ImportantItem under the name item. It then looks up tree nodes by item.EntryID and sets the rule column from Item.FilterString, wrapped in double quotes. Nothing is functionally wrong. But the casing is all that tells the task and the mail item apart, so one slip in a later edit could silently mix up EntryID and FilterString. Renaming the outer variable to Task matches its type and reads clearly next to item.

Task could be confused with System.Threading.Tasks.Task if that namespace is imported in this file. As a local name it shadows the type inside the loop, which I think is acceptable here. Both uses, the inner foreach source and the tlcRule value, have to be updated together. A manual check that the Rule column still shows the quoted filter text is enough.